Two problems in the shared helpers. First, when the settings table sets desktop_request_timeout or desktop_request_write_timeout, the HTTP request still takes its timeouts from api_timeout. Configured desktop timeouts are ignored, and a wrong or missing api_timeout can break requests. Second, UpdateCustomerInPepperi writes upload progress and errors into its DebugString argument, but the caller's variable never receives that text. Callers and tests cannot tell whether the FTP upload succeeded.

In the request builder, each IIf checks whether the desktop_request_timeout (or desktop_request_write_timeout) setting is empty. If it is, the code falls back to 300000. If it is not empty, though, it returns GetSettingsFromDataTable(SettingTable, "api_timeout") instead of the key it just checked. That looks like a copy-paste slip. I'll make each branch read the same key it tests, so Timeout and ReadWriteTimeout follow their own settings. The empty-means-300000 fallback stays as it is. I'm not fixing the eager evaluation of IIf here. It only means the setting gets looked up twice, which is harmless.

UpdateCustomerInPepperi declares DebugString as Optional ByVal. Anything the routine appends, such as the "Upload File Completed" or "Upload File error , reason = ..." text, is lost when it returns. Changing it to ByRef keeps the optional default and the call shape. Existing callers that pass a variable will now see it updated, which is the intent. Callers passing literals or nothing still compile.

Tests should cover three things. A local HTTP server given a desktop_request_timeout value should still be reached. A local FTP server should receive E-S-update_pepperi_id.csv, with "Upload File Completed" in the caller's debug string. A wrong password should surface the upload error text.